The tutorial-state checks in Tank3DMenuTutorialManager wrap an already-boolean comparison in a redundant "? true : false" ternary. That is noise a reader has to decode. The two checks should read as plain boolean expressions, and which tutorials count as done must not change.

Today IsPostPlayTutorialDone, and the pre-play check above it, read an int from PlayerPrefs with a default of 0. Each compares it with != 0 and then feeds that bool through a ternary that maps true to true and false to false. The ternary adds nothing. The comparison already yields the value we return, so I return it directly. The comment stays accurate: any nonzero value counts as done, and a missing key reads as 0, so a fresh install still shows the tutorial.

I keep != 0 rather than switching to == 1. The comment says any nonzero value counts, and ItemUpgradeManager's pending check uses == 1 on purpose, so I won't make the two match. The same cleanup goes into other files: casts that aren't needed, unused Instantiate results, temporaries. A test should check that a missing key, 0, 1 and another nonzero value give the same results as before.